Tests and the program start the game at the preloader, which skips the splash scene that a real build shows first. The game should start from the splash scene, which loads the preloader after its delay. Each test should also begin from a clean room state.

Right now StartGame in the GameTest base builds FirstScene directly and runs frames until "Room" is the active scene. That skips the splash step. A real launch goes splash, then preloader, then room. I want the tests to take that same path, so I'll build the splash scene through Scenes instead. The preloader's objects then get built when "Preloader" loads. The run limit of 60 * 60 frames still leaves room for the splash's delay. Program's Main has the same problem and needs the same switch.

The reset in the base class clears the save, PlayerPrefs and isFirstPlay, and it seeds Random. It leaves static room state behind, though. ServiceShareData.roomState and ViewPresenterBubbleUp.isBubbleUpLoad both outlive a test. RewardPresenter now starts selection only from RoomState.nothing or longtap, so a roomState left over from an earlier test could wrongly block it. A stale isBubbleUpLoad would make InteractObjectPlayer restore a saved pose. So the reset also puts roomState back to nothing and isBubbleUpLoad back to false. A test should check that a fresh game reaches "Room" through the splash and that each test starts in RoomState.nothing.